The file list control still leans on an older helper layer for almost everything. It takes a root alias prefix from a file helper, logs through a custom logger, formats drive sizes through a settings class, and checks a setting to choose between plain directory objects and "Ext" wrapper types. Any project that wants this control has to carry all of that along. The control should stand on its own: long and relative paths handled the same way every time, standard structured logging, and drive sizes shown the way Windows shows them. Browsing behaviour should not change.

Today the drive list builds each volume's path by putting File.GetRootAlias() in front of the drive name. It labels each volume with Settings.ByteToString for free and total space and reports through Logger.Log. Opening a path uses DirectoryInfoExt whenever MelratraSettings.Instance.UseDirectoryInfoExt is set or the path is not rooted, and plain DirectoryInfo otherwise. Before entries are populated, each one is rebuilt through DirectoryInfoExt or FileInfoExt, chosen by x.IsDirectory and built from x.Name. So the control depends on four outside pieces, and one setting can change how paths are opened.

AlphaFS already takes relative, rooted and long paths in its DirectoryInfo. That means the setting and the wrapper split can both go, and I open every path with one new DirectoryInfo(aPath). I need to confirm that DirectoryInfo and FileInfo in this file resolve to the Alphaleonis types and not System.IO. The drive enumeration stays fully qualified as System.IO.DriveInfo, so it cannot clash with the control's own DriveInfo entry type, which takes a root string and gets its display name through UpdateDisplayName. The root alias becomes an empty string, so each entry's root is just di.Name. I keep the rt variable rather than inline it, which leaves the prefix easy to bring back if a long-path form turns out to be needed. For sizes, a small local helper over StrFormatByteSizeW gives the Windows-style text with no settings class involved.

When entries are rebuilt, I test the type with x is DirectoryInfo and build from x.FullName, not x.Name. A bare name would resolve against the working directory and not against the folder being listed. The old wrappers got away with Name, but plain AlphaFS objects need the full path. Logging moves to Serilog's static Log. A found volume logs at Information, and caught exceptions log at Error, including the "3 : " message in the populate path, so the existing texts are kept.

I also have to keep some edge cases. A drive that reports zero total size still gets an empty label. A drive that is not ready throws while its size is read; that exception is still caught, logged and skipped, so the other drives keep listing. Network drives are still left out of that loop. A path that names a file is still skipped by the direct cast, as the comment says.

Tests should pin down a few things. A relative path and a rooted path should open to the same folder contents. A mixed list of folders and files should come out of the rebuild with each entry keeping its type and full path. A drive with zero size should get an empty label. A drive that throws should be left out without stopping the others. I'd also check that every caller that set UseDirectoryInfoExt, or that relied on the alias prefix, still behaves as before.